The button style names are being consolidated across the application into one smaller set, and the old names this logging panel still uses are probably going away. Once they do, the panel will no longer build. The log toggle and "Clear logs" buttons must use the new equivalents: the plain look for an idle toggle and the cancel look for an active toggle and for clearing logs. The toggle must behave exactly as it does now: its caption reads "Start logging" or "Stop logging" correctly, including after localization, and the filter inputs lock only while logging runs.

In this panel the log toggle button's `Style` is used as the logging state. At toolbar setup the button gets `AdvancedButtonStyle.Default`, and `clearLogsButton` gets `AdvancedButtonStyle.Destructive`. The click handler checks whether the style equals `Default`. If it does, the handler calls `parseFilterMessageFilter`, switches the style to `Destructive`, sets the text to "Stop logging" and disables `addFilterButton`, `messageFilterTextBox` and `messageIdCombo`. Otherwise it switches back to `Default`, sets "Start logging" and re-enables those inputs. The localization code reads the same comparison to choose the caption.

The cause is a renaming of the style enum across the codebase. Other panels map `Default`, `Style1` and `Secondary` all to `Standard`, `Primary` to `Blue` and `FlatStyle` to `ToolBar`. For this panel, `Default` becomes `Standard` and `Destructive` becomes `CancelButton`. That keeps the red or cancel appearance for the active toggle and for the clear button.

I could take this chance to move the logging state into a separate bool instead of reading it from the style. The existing comments openly say the style doubles as the state, though, and this change is a cross-cutting rename. Changing behaviour here would widen the scope, so I keep the style-as-state design and swap names only.

The one real hazard is consistency. The initial assignment, both comparisons and the transition back to idle must all name the same idle value. If localization checked a different value than the click handler, the caption would disagree with the state. Merging several old styles into `Standard` causes no ambiguity here, because this button is only ever assigned `Standard` or `CancelButton`. Whether code elsewhere reads this button's style still needs a look.

A test should check the following:
- A fresh panel shows "Start logging" with the standard style.
- One click gives the cancel style, "Stop logging" and disabled filter inputs.
- A second click restores all three.
- Re-running localization in either state keeps the correct caption.
- The clear button carries the cancel style.